The machine detail page does not build cleanly: its partial class pieces clash and still refer to template classes and helpers that are gone. The extras rows should also show each item's user-facing name rather than its raw name, so the page compiles and reads correctly.

MachineDetailPage is split over partial files. This file declares a parameterless constructor that only calls InitializeComponent. The other part declares a MachineDetailPage(bool nav) constructor that uses an uninitialised machineDetailPage field. It also builds its item templates from ExtrasTemplate, ExternalAttachmentsTemplate and AttachmentsTemplate. I am consolidating so that the extras layout uses CreateDetailRowTemplate from this file, and both attachment lists use a CreateAttachmentItem factory. That means construction should be declared once, in a single place. I drop the parameterless constructor here, and I still need to check that exactly one constructor calling InitializeComponent remains across the partial files. Otherwise the page comes up empty.

Because CreateDetailRowTemplate now renders the Extras items, its name label should bind to DisplayName instead of Name. That is probably the property meant for display on those items, and I need to confirm the Extras item type really exposes it. A test should build the page with a view model holding a few extras and check that each row's first label shows DisplayName.